In the page-layout code, the local variable that holds the value from GetRowsPerPage is spelled "rppp" in two methods: the page-range calculation and GetVerticalPageCount. The extra "p" looks like a typo and makes the code harder to read. It should use the clearer "rpp", and behaviour must not change.

Two methods in this namespace read GetRowsPerPage into a local called rppp. The first is the method that computes startRow, endRow, startColumn and endColumn for a page index. The second is GetVerticalPageCount, which divides rows.Count by that value and drops the extra page when the division is exact. Nothing else in the name suggests a third "p" means anything, so I read it as a typo for "rows per page". It sits next to hpp, which holds the horizontal page count, so rpp matches that style.

I'm only renaming the local. Every use in each method has to change together, or the code won't compile. The arithmetic stays the same: vpIndex times rpp, the clamp of endRow to rows.Count, and the modulo check. I could also rename the misspelled GetHorizentalPageCount, but that is a method name that may be called elsewhere, so I'm leaving it out of this tidy-up. Existing paging tests should pass unchanged.